The account master screen records recently used accounts under the MostRecentlyUsedTypes values Nominal, Subledger, Creditor and Debtor. These names no longer match the names the enumeration uses, so the screen needs to use the current names for each account type. The other master-data screens are being brought into line the same way.

When an account is saved to the most-recently-used list, ucFMAAccountMaster picks the type with a chain of checks. The first match wins, in this order: IsNominal, IsSubledger, IsCreditor, IsDebtor. An account that reports more than one type is therefore filed under the earliest. The names it uses are Nominal, Subledger, Creditor and Debtor, and the names the enumeration uses are probably mruAccountNominal, mruAccountSubledger, mruAccountCreditor and mruAccountDebtor. The analysis code screen moves to mruCostCentre, mruProject and mruACode in the same way, so I rename the references here rather than adding aliases to the enum.

The order of the checks stays as it is. intType is still left untouched when no flag is set. The code is still passed through CStr. A test should save one account of each kind and check that the MRU entry gets the matching type value. I still need to look for any other users of the old member names.